Two bugs in the stunt trigger script. First, hitting the stunt trigger repeatedly lets the camera switcher run past its last position, so the stunt camera stops moving instead of cycling back to the first view. Second, winning the final level pushes the saved Level_To_Load past MaxLevels, which points at a level that does not exist. Both should stay in range.

When the stunt trigger fires, the code grabs the three stunt point children and increments `switcher`. Unlike `Camera_Increment`, it never wraps the value. Once `switcher` goes beyond the positions that `Update` handles, the camera just sits still. The fix is to wrap it modulo 3 right after incrementing, because there are exactly three stunt points. That keeps the same cycle as `Camera_Increment`, so I don't need a separate reset path. A test should enter "Stunt_Start_Point" a couple more times after the first stunt and confirm the camera flies back to point 0.

The level-win path increments `Level_To_Load` when `MaxLevels >= current`. That means a player already on `MaxLevels` gets bumped to `MaxLevels + 1`. Switching the comparison to strict `>` caps the value at `MaxLevels`. The test should call `Success_Calling_Funtion` again while on the last level and assert that the saved value still equals `MaxLevels`.